The handlers that change the commit mode set `curCommitType` to the bare numbers 0, 1 and 2. A reader cannot tell which number means location, device or type. These should be replaced with named values so the intent is clear and the numbers cannot drift apart between places.

Today the three menu handlers set `curCommitType` to raw integers. The room/location path sets 0 and returns early in some cases. The device path sets 1 before gathering `appIds` from `viewModel.GetDids`. The category path sets 2 before calling `ChangeChannels`. Any code that reads `curCommitType` has to repeat those same magic numbers, which is fragile and hard to read. I'll use the named constants `CommitType_Location`, `CommitType_Device` and `CommitType_Type`. Behaviour stays the same as long as they keep the values 0, 1 and 2.

Since no other file changes, the constants probably already exist or get declared in this same file. I need to confirm they are defined with exactly those values and match the type of `curCommitType`. I should also check whether other places compare `curCommitType` against literals. Those are worth switching too, so every reader and writer agrees. I prefer constants over converting to an enum, because an enum would force type changes wherever the field is read or stored. A test should confirm that choosing each menu still sets the same commit type value as before.